The view tests need tidying and tightening. A leftover debugging helper still appends trace lines to a file under /tmp. The polygon edit dialog is only built with its parameterless constructor, so nothing checks that it opens, from the view's Windows/Openings button, on the surface the user picked. The expand-button check can never fail because of its fallback. Any unrecognised control name silently runs the expand-button scenario. Each case should test what a user actually does, and a typo in a case name should fail loudly rather than pass.

The test that opens each dialog or control by name builds the instance in a switch. It then either shows it, if it is a top-level form, or adds it to a host form, and asserts that it is visible. Form_Polygon_EditFlat is one of the direct constructions, with no arguments. That proves the constructor runs, but not that the dialog is reachable from the view or that it receives the right polygon. The default branch holds the Form_Extern scenario, so any name that is not matched falls into it and passes as long as the expand button works. There is also a static T helper that appends to a fixed path under /tmp, which is debugging residue and has no place in committed tests.

The Form_Extern assertion is weaker than it looks. It compares formOGL with the ext form's FormInt_OGL child, or falls back to formOGL itself when there is none. That check runs after the form has closed and the view has moved back to its panel, so the child is probably gone and the fallback makes the assertion always true. I will record formOGL.Parent inside the answering callback, while Form_Extern is still open, and assert that it is the single Form_Extern that appeared. Together with the existing check that the parent is the original panel again after closing, this pins down both halves of the move. Form_Extern gets its own case, and default throws ArgumentException with the name, so a misspelt name fails instead of quietly testing something else.

For the polygon editor I will drive it the way a user does. I build a new project with a generated building and take a front surface along with its screen point. I press the left mouse button there to pick it, then raise OnMouseDown on toolStripButton_WindowsOpenings. The dialog is caught with Answering and closed. The test asserts that exactly one dialog opened and that its polyOrig is the same d_Polygon instance that was picked. That is a reference check, not a structural one, because the editor is meant to work on the original surface.

The show logic can be simpler. A control without a parent that is not a top-level form goes into the host. Then the host is shown, and c.Show() is called for everything, so top-level forms and hosted controls take the same path before DoEvents and the visibility assert. The disposal rule for anything other than main and formOGL stays as it is.

While here, I will expand the summary on Pixels to say that it reads the back buffer, which Mesa keeps across the swap. That explains why the readback works even when the control stands partly off screen. The test should show that the Windows/Openings path hands over the picked polygon, that the view really lives in Form_Extern while it is open, and that unknown names are rejected.